The plugin's profile dialog and related helpers use unclear local names such as `newName1`, `si` and `xx`. That makes the name-picking and output-path code harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

In the profile dialog, when the action is `newProfile` or `copyProfile`, the code builds a candidate name from the resources and stores it in a local called `newName1`. It passes that to `CheckProfile`, which returns a free name through `usedName`, and then sets `textBoxName.Text`. The trailing "1" suggests a series of names that does not exist. Each branch has only one such local, and each is scoped to its own `if` block, so both can simply be `newName` without clashing. `usedName` and the ignored result of `CheckProfile` stay as they are. The existing comment still applies.

The same cleanup goes elsewhere: `si` becomes `baseName` in the output-file builders, and `xx` becomes `port` in `ProfilesFolder`. This is a rename only, so no logic changes. A test only needs to confirm that new-profile and copy-profile still fill the text box with the same free name as before, and that the project still builds.